In RoleControl, the two fields holding the starting positions are named mRole1OriPos1 and mRole1OriPos2. Yet the second one holds role 2's start position. The names say both belong to role 1, so anyone reading or changing the reset logic can easily wire the wrong position to the wrong role. The fields should be named so each one clearly matches its own role. Behaviour stays the same.

Right now the start method stores role1Animator's position in mRole1OriPos1 and role2Animator's position in mRole1OriPos2. Role1PlayAnimator resets role 1 to mRole1OriPos1, and Role2PlayAnimator resets role 2 to mRole1OriPos2. So the behaviour is correct, but the naming is wrong. The "Role1" prefix on the second field makes Role2PlayAnimator look like it snaps role 2 to role 1's spot. A future edit could "fix" that into a real bug. I'll rename the fields to mRole1OriPos and mRole2OriPos. That matches the pattern the file already uses for mRole1CurAnimator and mRole2CurAnimator. The other choice, adding a comment to explain the odd names, leaves the trap in place.

The fields are private, so the rename should only touch this class. There are four uses: the two assignments in the start method and the two resets in the PlayAnimator methods. Both declarations stay Vector3.zero, so the default behaviour doesn't change. I'll also check that nothing reaches these fields by name through reflection or serialization, though that is unlikely for private, non-serialized fields. A test, if one exists, should show that each role still snaps back to its own start position after its PlayAnimator call.